Loading a sound prefab that cannot be found makes Unity throw instead of returning quietly. Sound copies that end up unused, such as one with no audio source, stay in the scene as stray objects. Missing sounds should be skipped cleanly, and unused copies should not pile up.

Right now the sound loader passes the result of CAssetControl.Load straight to Object.Instantiate and only then checks for null. A missing prefab therefore reaches Instantiate as null, and the existing `go == null` guard never gets its chance. I'll load first, return if the result is null, and instantiate only after that. This is the same reorder I'm making in CVisualControl's AddDynamicUI paths.

The second problem is leaked clones. After AddFile, a copy whose sources were all already known is never moved under m_goSoundRoot, so it sits in the scene unused. I'll destroy it when its parent isn't the sound root. Before relying on that check, I need to confirm that m_goSoundRoot is the same kind of object as transform.parent. If it isn't, the comparison would be true every time and would destroy every copy. In the bool method further down, the early `source == null` exit returns false without destroying go, so that copy should be destroyed there too. A test should cover a missing prefab name, a duplicate sound, and a prefab with no AudioSource.